The filter and dropdown components have accumulated clutter that makes them hard to read: needless casts, temporary variables used once, and a position value that is set and then immediately overwritten. The same kind of noise appears in a few neighbouring files. The goal is to simplify this code so each statement says plainly what it does, while keeping behaviour exactly the same: the same dropdown description, the same DPI scaling ratio, the same notion label placement and the same list population.

Several spots in this component do more than they need to. The checked-items description casts each element of `mItemsBox.CheckedItems` to `CCBoxItem`. The DPI helper casts `dpiX` to float before dividing by 144. Two branches of the operand switch store `this.manager.GetDatasetIdentity()` in a local (`datasetIdentity2`, `datasetIdentity2List`) that is used only once. `PopulateNotionLabel` builds `new Point(0, 5)` and then overwrites it with `GetRelativePosition(anchorControl, 5, false)` without ever reading the first value. I want to inline these and drop the dead assignment.

Two of these are only neutral if the types cooperate, so I have to check them first. Removing the `CCBoxItem` cast only compiles if `CheckedItems` is already a typed collection of `CCBoxItem`; if it is a plain object collection, the cast has to stay. The DPI case matters more. The comment expects 96 DPI to give about 0.667 and a base width of 120 to become 80. That only holds with floating-point division. Dropping the cast is fine only if `dpiX` is declared as a float or double in `GetDpiXY`. If it is an integer, the division truncates and scaling breaks, so I need to confirm that declaration before touching the line.

The neighbouring files get the same treatment. That means no string copy in `GetRootURL`, no null check on a freshly built `JArray`, and no `(object)` cast in the button comparison. It also means extension-method LINQ instead of static `Enumerable` calls, a post-increment in `GenerateKey` that still returns the pre-increment seed, and no identity `Select` or throwaway `StringBuilder`. Tests should pin down the unchanged results: the scaling factor at 96 and 144 DPI, the comma-separated description, the generated filter keys, and the date cell strings in both the parse and fallback paths.